In the Skonto payment-terms parser, a '#' in the middle of a line of ordinary text, followed later on that line by another '#', is wrongly read as a Skonto entry. Only a '#' that starts its line, ignoring leading whitespace, should open an entry, so free text is not misparsed.

Right now the loop takes each '#' as a candidate opening marker and looks for the last '#' on the same line. If that closing '#' sits at marker + 2 or later, the text between them counts as an entry: entryStart jumps past the closing marker and the search moves to the next '#'. Where the opening '#' sits on its line is never checked. So text like a reference number "#12" with another '#' later on the line is taken as an entry and skipped, even though entries begin with the marker.

I'll add one more condition: the opening '#' must start its line. A small helper finds the line start, which is the character after the previous '\n' or index 0. It then checks that everything before the marker is only spaces, tabs or '\r'. I'm not just testing whether the previous character is '\n', because that would reject indented entries. The case of a marker at index 0 works, since LastIndexOf gives -1 and the prefix is empty. Tests should cover a mid-line '#…#' in prose, an indented entry, an entry on the first line, and CRLF input.